Tapping the move control while the player stands on a ladder does not start the climb, so on touch devices ladders cannot be climbed at all. A tap that ends on a ladder should put the player into climbing, and pressing up afterwards should carry them up the ladder. This needs a regression test.

In the ladder handling of the player AI, climbing starts only when the move touch's `lastState` is `TouchState.End`, the player `canMove`, and `hitLadder` is true. The comment next to it says a move touch that has ended should start the climb. `lastState` is probably the previous frame's state, so on the frame the touch ends it still holds the earlier state, and the tap probably never registers. I plan to check the current `State` instead, so the check fires on the frame the touch ends. That keeps the "sound plays only on the first frame of climbing" guard under `!player.climbingLadder` meaningful.

For the test in StageTests, I need a finger fed directly into TouchScreen, so `TouchTests.Finger` has to go from private to internal. I disable the screen component so the desktop mouse does not interfere. I enter the level through door 232 and drop the player on the lowest ladder. Then I tap at 640,200, which should be clear of the on-screen buttons, and assert `climbingLadder`. After that, holding Up for 30 frames should keep the player climbing and move them more than 16 pixels upward.